When the report's data description shrinks by more than one section, refreshing the tree leaves stale section nodes behind under the root, or fails outright. Every node without a matching description should be dropped, however many there are, so the tree mirrors the sections.

RefreshTree walks the children of the "Root" node with tCount running from 1 up to treeCount, which is taken once before the loop. A child is removed when its description key is missing or its name differs. Removing child n shifts the next child into place n, but the loop then moves on to n+1. The child that slid into n is never checked, and treeCount no longer matches the real count. With one extra node this happens to work. With two or more, one stale node survives, and the loop probably reads past the end of the shortened collection.

I will keep the forward walk, because the method compares child n against key n. After each removal I decrement both tCount and treeCount, so place n is checked again against the same key. Walking backwards would also avoid the skip. But removing a low child would shift the higher ones after they had already been compared against their keys. The forward recheck keeps the child-to-key pairing exact. Both removal branches need the adjustment, and the comment should explain the recheck. The test builds three sections, cuts them down to one, and checks that only "XY" remains under the root.